When validation runs and no plugin produces a result, the scene editor crashes with an index-out-of-range error instead of continuing. An empty result set should count as "no errors or fatals", so saving or proceeding goes ahead normally. This holds whether or not the results form would be shown.

Both branches of this method read m_lastResults.Results[0] directly, checking its Errors and Fatals counts. One branch decides whether to show the form and which DialogResult to return. The other decides whether to return false. Neither checks that Results contains anything. If no plugins are loaded, or none report, indexing element zero throws before any decision is made. The comment says only the first plugin's result matters, so an empty list should behave like a clean first result.

I'll add a Results.Count > 0 guard, short-circuited ahead of the existing Errors/Fatals test, in both places. I'm not returning early at the top of the method, because I don't know what else the surrounding code does around these checks. Keeping the existing control flow means an empty list simply falls through to the non-error path: result stays DialogResult.OK and we don't return false.

Tests should cover an empty Results list in both branches and confirm there is no exception and that it takes the success outcome. A populated list with errors or fatals should still behave exactly as before.